The raw-layer helpers that tests and the cache call are exposed only under short, opaque names such as ol, oo and ow, so callers cannot tell what setting up, resizing or freeing a layer does. Give them descriptive names so the code reads plainly and is easier to maintain.

In this test file, Grey builds a layer by allocating with Module1.@new, passing the memory to Module1.ol, and then calling Module1.oo with width and height. Free calls Module1.ow and then Module1.delete. From how they are used, ol sets up a freshly allocated RawLayer, oo sizes its pixel buffer so target_ can be filled, and ow releases what the layer holds before the memory is deleted. None of that can be read from the names. The sensible step is to rename them across the module to RawLayerInit, RawLayerResize and RawLayerRelease. Other short struct names, such as at, az, bj, ck and dc, get descriptive names in the same pass.

This is a rename only. Argument order and the allocate-then-init, release-then-delete order stay the same. Every caller has to be updated together or the build breaks: the other test helpers, the viewer test that also uses pt, and the cache's CopyLayer, DecodeFile and eviction paths. The existing tests need no new assertions. They already create, fill and free layers, so if they still compile and pass, the rename is complete.